Fragmented control messages on the proxy's VPN channel do not survive a round trip reliably. On receive, the "too short fragment" check and the payload size of each fragment are computed from the wrong length value. On send, every fragment header claims zlib compression even when the message is not compressed. Large JSON-RPC control messages should reassemble correctly, and the compression flag should match the actual message, whether compressed or not.

In the receive path, the fragment branch checks `datalen` against `CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE`. It then derives `dataLength` by subtracting the message and fragment header sizes from `datalen`. `fragLength` is read from the packet itself with `GetUInt32(packet, CTRL_MSG_HDR_SIZE + 2)`, so the header offsets assume the length of this received packet. That value is probably `len`, while `datalen` is probably a different quantity. I'll use `len` in both places so the minimum-size test and the per-fragment byte count describe the same buffer. A fragment whose length equals the combined header size, or is smaller, still resets `fragmentPacketPos` to 0 and drops any partial reassembly. I'm keeping that comparison as `<=`. Whatever else still reads `datalen` in this branch needs a look.

In the send path, `fragbuf[5]` is hard-coded to `ZlibCompression`. The receiver then believes every fragmented message is compressed, which breaks any message sent uncompressed. The original message buffer already carries its compression byte at `msgbuf[4]`, so I'll copy that into the fragment header. I prefer that to computing a new flag here, because it keeps one source of truth. I'm also dropping the unused `Shared.Enums` import.

Tests should cover several cases:
- A multi-fragment message reassembles identically, both compressed and uncompressed.
- Every fragment carries the original compression byte.
- A fragment exactly at the header-size boundary is rejected and resets reassembly.